The handler that renders a string as a small green PNG leaks GDI resources on every request, because the font and brush it creates are never released. On a busy server this can exhaust GDI handles. Also, the normal call to end the response is being treated as an error by the general exception handler. Both need fixing so each request cleans up fully and finishes normally.

The method builds a bitmap whose width depends on the string length, draws the text with a "宋体" font at size 11 and a green SolidBrush, saves it to a MemoryStream as PNG, writes the bytes, and calls Response.End(). The finally block disposes only g and bmp. The Font is a local inside the try, and the brush is created inline in the DrawString call, so neither is ever disposed. Both hold unmanaged GDI+ handles that stay open until the finalizer happens to run. Response.End() throws ThreadAbortException, and the catch(Exception) block catches it as if it were a failure.

I will declare font and brush as null next to bmp and g, assign them in the try, and dispose them in the existing finally with the same null checks. That follows the current pattern and covers a constructor failing partway. Nested using blocks would also work, but they would restructure the method. Before the general catch, I add a catch for ThreadAbortException that rethrows, so the general handler never sees it. The MemoryStream is still not disposed; it holds no unmanaged handle, so I leave it alone. A test should check that repeated calls do not grow the GDI handle count, and that the abort from Response.End() never reaches the general catch.